The chart-drawing code uses cryptic local variable names in its save and render paths. The bar chart's value-saving loop is one example, where a new item-value row goes by a terse abbreviation. These should read clearly for whoever maintains the dataset persistence code next, without any change in behaviour.

Inside the loop over bars, the bar chart's save path creates a BarChartItemValueRow from the BarChartData dataset. It adds the row to the BarChartItemValue table, links it to the parent item row dr, and sets Value by casting Values[bar] to int. The local is called valr, which reads poorly next to dr and ds. The same cleanup is happening across the drawing code: sf1/sf are becoming watermarkFormat/titleFormat, cRow/bRow are becoming typeRow/chartRow, and x is becoming legendY. So I'm renaming valr to valueRow to match.

This is a pure rename. The order stays the same: add the row to the table, then assign the parent link, then the value. The existing comment about throwing when a bar has no Values entry or its value is not a boxed int stays true, and I'm not changing that cast here. No other code can see the local. A test would only need to confirm that a save-then-load round trip still gives the same bar values.